The test that starts the 1C client twice, once normally and once with the thick-client checkbox ticked, sometimes fails. It expects both launches logged in a fixed order, but the two clients may log in either order. The test should pass reliably while still checking each command line.

Right now the test clicks "İcra et", checks the status text, ticks the single CheckBox, clicks again, and only then calls Log(2). It compares the result against an exact two-element array: the plain ENTERPRISE command first, the /RunModeThick command second. The two started clients run concurrently, so whichever writes its log line first wins. When the second one happens to be faster, the array comparison fails even though both command lines are correct.

I'd rather not sort the log or compare as an unordered set. The test is about two distinct invocations, and checking them step by step is clearer. So after the first click I wait on Log(1) and assert it holds exactly the plain command. That also orders the second start after the first has logged. After the second click I assert that the last entry of Log(2) is the /RunModeThick command. The comment about argv stripping the quotes stays, with a note that the first start is waited for.